When a root sheet is built from child schematics, the first child sheet ends up with the same page number as the root, which is always page 1. Child sheets should be numbered consecutively from page 2, in list order, so every page number in a hierarchical design is unique.

RootSheetBuilder gives the root page 1 and then lays out one sheet box per child in list order. Its comment claims child pages start at 2 "after the first increment", but the counter starts at 1. The first child therefore probably gets page 1 and clashes with the root. The loop body likely reads the counter before bumping it, so the increment never happens before the first child is numbered. The simplest fix is to start the counter at 2 and reword the comment so it says plainly that children start at 2. I prefer that to reordering the increment inside the loop, which would leave the counter's starting value misleading. I still need to check the loop body to confirm the counter is only read for the page number and not used for anything else, such as frame placement.

The test should build a root with two children, "power" and "mcu", and an empty scope map. It should pin down three things: the root has a single sheet instance on page "1", each child sheet has a single instance, and those instances are numbered "2" and "3" in list order. That covers the collision and the ordering, and it catches an off-by-one error in either direction.